The rev camera misbehaves in three ways. Zooming to a target between the limits never settles: it overshoots and then jitters around the target, or it jumps all the way to the min or max zoom instead. With hints on, the hint offset piles up frame after frame whenever the follow code leaves the desired position alone, such as while ratcheting back or with no target. Vertical following also gets slower as the band speed rises, the opposite of horizontal following. The camera should settle exactly on the requested zoom, apply the hint once per move, and follow vertically at the same speed setting as horizontally.

The zoom step compares against the wrong bounds. When zoom is below desiredZoom, it increments by one unless it is already within 1 of zoomMax, and in that case it snaps to zoomMax. The other direction works the same way against zoomMin. So a target in the middle of the range is never reached exactly. The camera steps past it, then steps back, and keeps swinging around it. A fractional target such as 150.5 can never be hit by whole steps. The fix is to compare against desiredZoom and snap to desiredZoom in both directions. desiredZoom is already clamped to the limits just above, so the limit cases still end at the limits. A test should ask for a fractional zoom and check that zoom ends exactly on it, alongside the existing check for a request past the maximum.

The hint offset is added to desiredPos on every call. The current comment assumes the Follow methods overwrite desiredPos each frame, but probably they do not while ratcheting back or when there is no target, so the offset stacks up. I could make every Follow path reset desiredPos. It is simpler to subtract the same offset at the end of the move. That keeps the hint local to one move and leaves the follow logic alone. I need to take it off after both the x and y sections so the whole move still sees it.

On y, Mathf.SmoothDamp gets speedY as its smoothTime. A larger band value therefore means a slower approach, while on x a larger value means faster. Passing 1.0f / speedY makes both axes mean the same thing. I still need to check that speedY can never be zero there. A test should place the player so that ratcheting keeps the aim fixed, turn hints on, and check that the camera settles at aim plus one hint rather than drifting. It should also check that a vertical gap closes.